The LoadAssetsCallbacks class has naming that does not match the rest of the framework. Its backing field for the finish callback is named as if it held a single asset's success callback, while it actually stores a LoadAssetsFinishCallback. The two-argument constructor's parameters are PascalCase and shadow their own type names. The class should follow the usual field and parameter conventions so it reads clearly, with no change in behaviour or public surface.

Right now LoadAssetsCallbacks stores the finish callback in a field called m_LoadAssetSuccessCallback. That name is singular and says "success", yet the field's type is LoadAssetsFinishCallback and it backs the finish-callback property. The two-argument constructor takes parameters named LoadAssetsFinishCallback and LoadAssetsUpdateCallback, which are exactly their type names. That compiles, but it is hard to read, and the XML param tags repeat the same PascalCase names. My plan is to rename the field to m_LoadAssetsFinishCallback so it matches its type and its sibling m_LoadAssetsUpdateCallback. I will also rename the parameters to camelCase, loadAssetsFinishCallback and loadAssetsUpdateCallback, and update the param tags to match. The property getter then returns the renamed field. I am not renaming the public property or the delegate types, because that would break callers. The existing comment about either callback possibly being null stays, and callers still have to null-check the update callback before invoking it.

The same convention problem shows up in the UI code. A field named m_assetsName breaks the m_PascalCase pattern, so I will rename it to m_AssetsName in its declaration, its constructor assignment and its getter. These renames are private or parameter-level, so only outside code that names the constructor's parameters should need to change. One thing still needs a look: callers passing named arguments to the constructor, since those would break. A test only has to confirm that the object still returns both callbacks exactly as passed, including null for the update callback.